When a user closes a news reader window and then opens another news item from the portal, the reader fails to open, probably with an error about using a disposed object. This happens with both the banner-style reader and the BCS reader. Opening news should always work, even after the user has closed a reader window earlier in the session.

In mdiPortal, the news-opening code uses the frmReadNews field (of type frmReadNewsDetailF) or frmReadNewsBCS (of type frmReadNewsDetailBCS), chosen by the TEXT_SHOW_NEWS_BANNER permission value and strTypeBCS. It sets properties on the chosen form and calls Show, assuming the instance is live. Once the user closes a modeless form, WinForms disposes it. The field still holds that dead reference, so the next Show, or the property assignment before it, probably throws. If a field was never assigned it would be Nothing, which also fails.

The fix is small. Just before each reader is used, I check whether it is Nothing or IsDisposed, and if so I create a fresh instance in that field. I do this instead of hiding the form on close because hiding would require a FormClosing handler in each form class and would keep stale state around. I should still check whether the field declarations or some other place create these forms, and whether any owner or event wiring done there needs repeating for new instances. A test should open news, close the reader, and open news again on both paths, confirming the window appears and loads the requested NewsID.